When I click to move the character with the manual controller, it walks toward the wrong spot. The click lands on the camera's near plane instead of at the character's depth, so the target is tiny and stuck near the camera. Clicks should send the character roughly where I clicked.

On left mouse down, the controller passes Input.mousePosition straight into _camera.ScreenToWorldPoint. The mouse z is zero, so the result sits on the camera's near plane, and the old comment says as much. With a perspective camera this point is almost the camera position plus a small offset. It has nothing to do with where the character stands, so MoveToCustomAnimation gets a target near the camera. I'll copy the mouse position, set its z to the character's screen depth from _camera.WorldToScreenPoint(transform.position).z, and then unproject it.

A physics raycast against the ground would give a true ground hit. But that needs colliders and a layer setup I haven't checked, so the depth approach is the smaller fix. I'll update the comment so it says this is still not a ground hit. One limit remains. With a tilted camera, the point lies on a plane at the character's depth from the camera, not on the floor, so its height can drift. Whether MoveToCustomAnimation ignores the vertical part still needs a look. A test should pin down that the unprojected target sits at the character's screen depth, not near the camera.